The sales-order result carries the full document, the process state and the row version only as weakly typed values: a string, a short and a string. Callers need the real document entity, the typed process-state enum and the raw row-version bytes. Today they have to convert or re-query, and they can lose the concurrency token.

PedidoVentaResult currently declares DocumentoFull as a string, estadoproceso as a short and versionfila as a string. The flows around it need the actual document, for example to read fields like the new cufe on documento. Code checking process state would compare raw numbers instead of using ERP.Constants.EstadoProcesoSistema. A row version stored as a string cannot be handed back for an optimistic-concurrency check without conversion. The cause is that the DTO never matched the shape of the data it carries.

I'm retyping the three properties to ERP.Entities.documento, EstadoProcesoSistema and byte[]. I'm not adding parallel typed properties next to the old ones, because that leaves two sources of truth. Every place that fills or reads these properties needs a look: query projections, any string formatting of versionfila, and numeric comparisons on estadoproceso. The enum's underlying type should probably match short so that stored values map cleanly. DocumentoFull can be null when the document isn't loaded. A test should pin that a mapped result keeps the entity, the enum value and the exact version bytes.